In the tutorial drift step, once the player presses a brake while holding left, the step ends and the buttons return to their normal tutorial behaviour. After that, releasing left or the G brake no longer clears the drift-ready and G-brake-held state, so that state stays set after the player has let go. Releasing these buttons should reset it.

Today, when `canDift` is set and the brake argument `b` arrives, the code calls `GuideView.Instance.HintOver()`. It then rebinds all six steer and brake buttons to `OnDownAlwaysInGuideScene` for press and `OnUpAlwaysInGameScene` for release. That includes `btnSteerLeft` and `btnBrakeG`, the two buttons the player is actually holding at that moment. Their release then goes to the general handler. As far as I can tell, that handler does not reset `canDift` or `btnBrakeGDown`. The step's own release handlers, `BtnSteerSecondUp` and `BtnBrakeSceondUp`, are probably the ones that clear those flags, so after the rebind the flags probably stay true. I'll confirm that against both handlers.

The narrow fix is to keep `OnDownAlwaysInGuideScene` as the press handler on those two buttons and bind their release to the step's own handlers. The other four buttons keep the general handlers. I'd rather not make `OnUpAlwaysInGameScene` clear these flags, because it is shared by every button and other code may depend on how it behaves now. I'll update the comment above the block to record why left and G are treated differently. A test should finish the step, release left and then the G brake, and check that both `canDift` and `btnBrakeGDown` are false afterwards. It should also cover releasing them in the other order.